The portal energy code has some misleading and leftover bits that make it harder to read. The stored energy timestamp lives in a variable called "start time ticks", but it holds the raw bits of the last-update time in seconds, not ticks. The cost calculation names the weight surcharge "packWeight" even though it is a cost. Two cost paths declare a conduit-seconds variable that nothing reads, and one fully qualified BitConverter call is inconsistent with the rest. Please clean these up so the code says what it does. Portal energy and cost behaviour must stay exactly the same.

When the energy is read, the code gets a long from the ZDO under KeyEnergyTime and calls it startTimeTicks. It treats zero as "not initialised yet". Otherwise it turns the value into lastTimeSeconds with BitConverter.Int64BitsToDouble. The writer at the end of the update stores DoubleToInt64Bits(currentTimeSeconds). So the long is never ticks and never a start time. It is the bit pattern of the last time the energy was saved. That name sends a reader looking for tick conversion. I'll rename it to lastTimeBits. The zero check and the conversion stay exactly as they are, so values already saved in existing worlds still read the same way.

In CalculateTeleportCost, the weight branch multiplies CalculateChargeableWeight by GetWeightCostFactor, adds the result to calculatedCost, and puts it in the breakdown as "Weight: +N". Calling that product packWeight suggests kilograms, but it is an energy surcharge. I'll rename it to weightCost, in the same way the breakdown text already presents it. The threshold stays at 0.01f, and the label and format string stay the same.

Both CalculateTeleportCost and GetExceedsCapacityReason declare a float conduitSeconds just to receive the out parameter of IsConduitDiscountActive. Neither one reads it afterwards, because only the boolean result matters. The base cost is set to zero when it is true. I'll drop the declarations and pass a discard instead. The signature of IsConduitDiscountActive stays the same, so any other caller that does want the seconds is not affected. The write path also uses System.BitConverter in one place, while the read path uses the short name. That means the System namespace is already imported, so I'll use the short form there too.

Outside this file, the UI panel calls CalculateTeleportCost and captures the totalCost out parameter as remainingCap, which it never uses. That name is also wrong, because the value is a total cost and not a remaining capacity. I'll change it to a discard in that call. I considered using the value instead, but the panel only compares current against the returned cost. Wiring it in would change behaviour, and this work is meant to be a rename only. Other callers of these methods probably need a quick look for the same kind of unused out parameters, but nothing forces that.

Nothing here should change results, so a test should pin down equivalence. A fresh portal with a zero timestamp still initialises from StartingEnergyPercentage. A saved timestamp still round-trips through DoubleToInt64Bits and Int64BitsToDouble to the same elapsed recharge. CalculateTeleportCost should return the same cost and the same breakdown string, including the "Weight:" part, with and without an active conduit discount. GetExceedsCapacityReason should still zero the base cost under the discount.